When an update check fails, for example because the backend can't be reached, the helper drops an already verified installer and its deferred install and reports a failure. If a ready installer is still on disk, a failed check should leave the status "ready" and keep the install pending.

Right now the check method's catch block calls Fail for every HelperUpdateException, IOException, UnauthorizedAccessException or CryptographicException. It doesn't matter what state came before. So a helper that had verified 2.1.0 and deferred its install during a protected show loses that state the moment a later check hits a network error. After the show there is nothing left to install, even though the installer is still sitting there. I'll capture state at the start, right after taking the gate, and only if its VerificationState is "ready". On failure, if that snapshot exists and File.Exists(ready.InstallerPath) holds, I Save it back and skip Fail. Otherwise the old failure path runs unchanged.

Restoring only when the file really exists matters, because a ready state pointing at a missing installer would be a lie. I'm capturing the state before the try rather than re-reading it in the catch. The check itself may have changed or overwritten the state before it threw, so re-reading could pick up a half-updated one.

The station test should run a second check with an API handler that fails once. It should then assert that the status is still ("ready", "2.1.0", null), and that the install still goes ahead after the show ends. For that, the test's CheckedUpdateAsync helper needs an optional api handler.